Files reported through the VTP table and VTP temperature table queues, and through the base output, summary and plot file queues, can occasionally be lost or can appear in a batch after its "files added" event has been raised. Every queued file should be delivered in exactly one notification batch, even when producers enqueue while notifications are being prepared.

Right now `EnqueueVFPTable` and `EnqueueVFPTemperatureTable` lock on the list held in the field, while `PrepareNotifications` replaces that field with `Interlocked.Exchange` without taking any lock. A producer can read the old list, lock it and add to it after the exchange. By then the list may already be captured, its `Count` checked as zero, or handed to `FilesAddedEventArgs`. That item is then dropped or added while subscribers are reading the list. The lock also gives no mutual exclusion with the swap, because it is taken on whichever list the field held at that moment. The base class's `AddTo...Queue` methods have the same problem.

I want one lock that both sides share: each write to a queue and each swap of that queue happen under the same object. The exchange stays atomic but runs inside that lock. Another class already has exactly this helper and lock, so I move them into the base result class, which makes them available here. The class that held them probably gets them through inheritance now, but I still need to check that. Every queue in the base class and in this subclass then uses the shared lock. A test should have many threads enqueue while notifications are prepared in a loop, and check that every file shows up in exactly one batch.